The test classes each carry their own copy of the same setup. The profile tests build a pair of fresh users and walk a friend request through to an answer. The album tests repeat that flow by hand with slightly different steps. Two test classes spin up their own throwaway HTTP server for a page to share, and the profile one picks a random port in a fixed range, which can collide with a port already in use and fail the test for no real reason. I want one shared way to do each of these, so the tests stay consistent and stop failing by chance.

Right now ProfileTests has two private helpers. Pair registers Ada A{tag} and Bob B{tag} in two fresh browsers. Befriend has a send a request, checks that b sees exactly one pending request naming Ada, answers it with the given type ("c" or "n"), checks that the count drops to zero, and returns b's id. AlbumGroupTests builds its friends its own way: it registers "Ann" and "Bob", scrapes the request id off the album page, and accepts without checking anything. SubmitTests has a Serve helper that asks the OS for a free port through a TcpListener on port 0, releases it, and then starts an HttpListener there. ProfileTests instead draws a port between 20000 and 40000 with Random and starts its own listener inline.

The random port is the real weakness. Nothing stops it from hitting a port that is already taken, and then the wall-post sharing test fails for reasons that have nothing to do with the code under test. The approach in SubmitTests, letting the OS hand out the port, is much less likely to clash. There is still a short gap between freeing the port and binding it, but that gap is far narrower than a blind pick. So the fix for the flaky port and the removal of duplication point the same way: move these helpers onto Browser, which every test class already uses.

On Browser I'll add a static Pair, a static Befriend, and a Serve that takes a Func<string, byte[]> mapping the request's absolute path to the response bytes. SubmitTests needs the path, because it returns Jpeg for anything ending in ".jpg" and the page HTML otherwise. The profile test ignores the path and always returns the same page. Pair can no longer call ProfileTests' Tag(), so it makes its own tag from a Guid's first ten hex characters. I should look at what Tag() produces to make sure the search test still works. It slices tag[1..] and expects exactly one match, so the tag has to stay unique enough and searchable.

With the helpers shared, AlbumGroupTests' Friends collapses to Pair plus Befriend with "c". This changes two things I need to check. First, the first name becomes "Ada" instead of "Ann", so the returned AName becomes "Ada A"+tag, and any album assertion that matches on that name has to go through AName, not a literal. Second, the request is now found on /Profile/Index and the acceptance is asserted, which is stricter than before but should hold for brand-new users. SubmitTests keeps its Serve(title) wrapper but hands the listening work to Browser.Serve. Browser gains System.Net.Sockets, and SubmitTests drops it.

One behavioural difference: the profile test used a `using` on its listener, so it was disposed when the test ended. The shared Serve never stops its listener, and its loop runs until the test process exits, the same way SubmitTests' server already did. That seems fine for throwaway fixtures, but I'm doing it on purpose rather than by accident.

No new tests are needed. The existing ones should pin this down. The friend tests should still see Bob in Ada's lists after an accept and nothing after a decline. The wall-post sharing test should still get the page's title, the link built from the served site's root URL with the apostrophe encoded, and the page body. The submit tests should still get their image when the path ends in ".jpg". The album tests should pass with the new names.